The counter in the keep-alive timer handler is named `skipCount`, but it does not count skipped timer ticks. It counts consecutive failed polls to the server, which decide when the app shuts down. The misleading name makes the shutdown logic easy to misread. Rename it to say what it counts, with no change in behaviour.

In the timer handler, `skipCount` goes up just before `startModule?.KeepConnect()`. It is set back to 0 only after that call returns without throwing. The catch block clears only `skipTimerEvent`. The net effect is a count of failed polls in a row, and when it goes above 5 the handler stops the timer, shows the connection-error message box and closes the app. The name suggests it is tied to `skipTimerEvent`, the busy flag, which is not true. That confusion is the whole problem. I'll rename it to `failedPollCount` and leave the logic alone: the same increment, the same reset, the same `> 5` threshold, the same catch.

The explanatory comments use the old name, so they need the new name too. The field is private to this class, so no other file should need changing. I should still search the rest of the class for any other use of `skipCount` so nothing is left stale. Since behaviour is meant to stay identical, a test would pin down that shutdown happens on the sixth failed poll in a row, and that one success in between resets the count.